In an endless run the order classes still limit customer orders to the menu rows of whatever level was last read, or to nothing on a fresh launch. So an endless cake run can fail to order any cake. Orders should keep to the level's menu rows only while settings come from the level table, and an endless run should order from its whole menu.

Today CallDBExactly and UnCallDBExactly only flip isCallDBExactly. The per-restaurant order classes (IndexFood, IndexFood1 through IndexFood4, IndexFood6 through IndexFood9) each carry their own static isCall flag, and that flag decides whether they filter by the level's menu rows. Nothing ties those flags to the DB mode. When an endless run switches the mode off, a flag left on keeps filtering against stale data, such as an empty ArrayMaxCake after a fresh launch. Setting each flag at every call site would scatter the rule, so I set all of them together in one small private helper that both entry points call. That keeps them in step with isCallDBExactly. IndexFood5 is not in the list; I should check whether it has an isCall at all.

A test should clear the DB mode, zero IndexFood8.ArrayMaxCake to mimic a fresh launch, and start the endless cake run. It should then ask ShowOrderCake.CreateOrderCake for a one-cake order and assert the cake id is positive.